The bypass page's view model no longer lines up with the bypass, routing and upstream-tunnel enums it uses. Its defaults, the selected-kind handler, the "add rule from test result" action and the event-driven refresh of exclusions and learned hosts all refer to member names that do not match the current definitions. The app probably fails to build, and where it does build, defaults and refresh triggers can point at the wrong values. The page should behave as intended again: the local WARP tunnel preset by default, fragmentation as the default rule mode, and list refreshes on the right events.

Right now `BypassViewModel` starts `_selectedUpstreamKind` at `UpstreamTunnelKind.Socks5` and treats that value as the local WARP preset. Selecting it, or a successful WARP detection, forces host 127.0.0.1 and port 40000. A separate branch for `Socks4` swaps a leftover 40000 for 1080. New rules default to `BypassMode.TcpPacketFragmentation`. Creating a rule from `LastTestResult` falls back to that mode when the recommendation is `BypassMode.None`. The event handler refreshes exclusions and learned hosts on `AutoFallbackToTunnel`, `SelfHealedDirect` and `PinnedLearned`. These names no longer fit the enums the rest of the app is using. The sibling view models are being moved the same way: `RoutingMatchKind.Suffix` becomes `DomainSuffix`, `BypassMode.Auto` becomes `AutoHybrid`, and `DnsProtocol.Plain` becomes `UdpTcp`. So this file has to follow as well.

The mapping needs care, not a blind rename. The WARP preset is really "local Cloudflare WARP", so it becomes `CloudflareWarpLocal`, both as the field default and in the detection path. The generic SOCKS case that used to be `Socks4` in the kind-changed handler keeps its job: moving off the WARP port to 1080. It now maps onto `Socks5`. If I renamed `Socks5` to `Socks5` in place, selecting plain SOCKS5 would wrongly snap the host and port back to the WARP values. So each branch gets matched by meaning, not by spelling. Fragmentation maps to `DpiFragment`. The "no bypass" recommendation maps to `Direct`, which keeps the rule-from-test action from ever saving a rule that does nothing.

For the refresh triggers, `AutoFallbackToTunnel` maps to `AutoFallbackTunnel`, and `SelfHealedDirect` stays as it is. `PinnedLearned` has no same-named counterpart. The action that writes a learned host is probably `EscalatedDpi16B`, but I still need to check the engine to confirm it is the only event that changes the learned list. Otherwise the list could go stale. The filter appears twice, once inside the dispatcher callback and once in the direct path, and both copies must stay identical.

Some edge cases matter here. `_loading` still short-circuits the kind-changed handler, so loading a saved profile will not overwrite a stored host or port. The 40000→1080 swap only fires when the port text is exactly "40000", so any custom port is left alone. I should also look at XAML bindings, resource keys and any string-to-enum conversion that might still use the old member names. Persisted settings stored by name could also fail to parse after the rename.

Tests should pin down the following. A fresh view model has `CloudflareWarpLocal`, 127.0.0.1 and port 40000 with `DpiFragment` as the new-rule mode. Choosing `Socks5` while the port is 40000 yields 1080. A test result recommending `Direct` produces a rule with `DpiFragment`. Each of the three trigger actions causes exactly one refresh of exclusions and learned hosts, and other actions cause none.